IntermediateForm does nothing today: its constructor takes a new main form and an old one and then ignores both. Code that wants to switch from a hidden main window to a new one has no working handover. The new window should appear, the old one should close once the user is done with it, and the process should end with the window the user actually sees.

Right now the constructor for IntermediateForm(Form newMain, Form oldMain) is empty. It never even calls InitializeComponent, so the form has no setup and nothing happens when it is shown. I need to keep both forms, set up a window that is barely there and that the user never sees, and run the handover once it is visible. I do the work in the Shown event rather than Load or the constructor. That way the message loop is running when I hide this form and call newMain.ShowDialog(). ShowDialog blocks until the user closes the new window. After it returns I close oldMain and then this form, so the application ends cleanly.

Keeping the form invisible needs several settings: 1×1 client size, no border, hidden from the taskbar, manual start position at -2000,-2000. That stops it flashing before Hide runs. Callers that run this form probably need a look to confirm they pass a hidden old main. A test should check that closing newMain closes oldMain and the intermediate form, and that the intermediate form never shows up on screen or in the taskbar.